When the AM web service configuration is upgraded, its connection string is not given "TrustServerCertificate=True", so the service can fail to connect to SQL Server after the upgrade. The AMWS connection string should get that setting during upgrade. A value the user already set explicitly must be kept.

Today the config-setting writer appends ";TrustServerCertificate=True" only when the WiX property name is "CONNECTIONSTRING". The AMWS connection string comes through under "AMWS_CONNECTIONSTRING", so it never matches, and the upgraded Web.config keeps the bare connection string. Probably the check was written against the wrong property name. I am retargeting that same condition to "AMWS_CONNECTIONSTRING" rather than adding a second branch. The existing guard still skips values that already contain "TrustServerCertificate" or "Trust Server Certificate", so an explicit False is preserved. Whether anything still relies on the old "CONNECTIONSTRING" match needs a look.

The test should upgrade AmWs with a Web.config whose Assets connection string is carried over from the old file. It should cover two cases. A string without the setting gets ";TrustServerCertificate=True" appended. A string that already has TrustServerCertificate=False comes through unchanged.